A few local variable names in the watcher registration and stalking code are misleading, and they make the code harder to read and review. In `Register`, the model returned by `ProxyMasks.Model` is held in a variable named `circuit`. In `ShipZone` and in the director's polling update, `StartOfRound.Instance` is held in a variable named `gm`. Please rename these locals so each name says what it holds, in line with the similar cleanup going on elsewhere in the mod. Gameplay, thresholds and timing must stay exactly as they are.

`Register` creates the observer network prefab and calls `ProxyMasks.Model(passivePrefab, "Watcher", null)`. It keeps the result and then instantiates its `gameObject` under the hunter prefab's transform. That result is the watcher's model, but the local is called `circuit`, which suggests a different kind of object. `ShipZone` and the polling routine each cache `StartOfRound.Instance` in a local named `gm`. That reads like "game manager", and the same area of code also deals with `GameNetworkManager` and `NetworkManager.Singleton` (already held as `network`), so the name is easy to misread.

I'll rename `circuit` to `model`, since that is the word the call itself uses. I'll rename both `gm` locals to `startOfRound`, after the type they hold. I considered a shorter name such as `round`, but in the poll the local sits right next to `Pages.Stage` and stage variables, and a full name makes it obvious which singleton is being checked. I also considered dropping the local and reading `StartOfRound.Instance` at each use. That would make a property access for every check, it is not clearly the same thing, and it makes the long guard condition harder to read. I'll keep the single cached read.

The renames must keep every expression the same. In `ShipZone` that means the null checks that return true, the `SqrDistance` comparison against `hullMargin * hullMargin`, the door check against `doorRadius * doorRadius`, and the final `shipInnerRoomBounds` containment test. In the poll it means the guard on network state and `shipIsLeaving`, the `Pages.Stage >= 8` banish branch with `forcedAfterBanish`, the `inShipPhase`/`shipHasLanded` waits, and `crew` taken from `allPlayerScripts`. Every `gm.` use needs to become `startOfRound.`. If one is missed, the build should fail, because `gm` no longer exists in either scope after the rename. I'll check that neither method already has a `startOfRound` local or parameter, and that no other method in the file has a field or local named `model` that would clash in `Register`.

Nothing else has to change for this file. The same kind of renames are happening in nearby code: `udder` becomes `sightPoint`, `manager2` becomes `gameManager`, `crack` becomes `crossing`, and `local3` becomes `bounds`. Those are each handled in their own files.

No new test is needed, because behaviour does not change. The existing suite should still pass as is, including the round-start test that checks the services are attached once. If anything, a test could check that `ShipZone` still treats a missing `StartOfRound` as sheltered, and that positions within the hull margin or door radius count as inside the ship zone.